Phone-number detection through an SMS request to the operator's short number loses incoming SMS. While a modem waits for the operator's reply, it consumes every +CMTI indication. Messages from any other sender are skipped and never reach the worker, so real incoming SMS that arrive during that window disappear. When the reply does give a number, the modem's known info also stays without a phone. Separately, the USSD failure counter goes up once per retry attempt rather than once per failed request, which inflates it. All three need to behave correctly.

Today RequestPhoneViaSmsAsync listens for "+CMTI:" while it waits for the operator's reply. For each indication it reads the SMS and decodes the PDU. If the sender, with the leading '+' trimmed, does not match codes.SmsNumber, it just continues. The SmsIndicated event is never raised for those indices. The doc comment even admits that the worker does not receive them. So a genuine incoming SMS that lands during detection stays in SIM memory unnoticed. This matters more now that some modems, like the one that does not answer USSD, can only learn their number this way.

My fix is to collect the non-matching indices in a local list and raise SmsIndicated for each one in the finally block, after StopListening. That way they are delivered whether the method returns a phone, returns null after the deadline, or throws. I defer them instead of raising them inline so the worker does not try to read SIM memory over the same port while this loop is still issuing AT commands. By the time they fire, the number should be known. For that I set Info.Phone with ??= when the reply parses, so an already known phone is not overwritten and a null result changes nothing. Each invocation goes through Task.Run so a slow handler cannot block the caller. The trade-off is that handler exceptions become unobserved, which I think is acceptable. The operator's reply itself is still deleted and never forwarded.

The USSD counter is incremented inside the retry loop, so one failed request counts as several failures. I move the increment after the loop, just before returning null. Successful requests return earlier and do not count. I update the summary to say it counts requests, not attempts. Whoever reads UssdFailCount probably compares it to some threshold, and that comparison may need a look.

Tests should cover a modem that fails USSD but gets its number from the SMS reply. They should also inject an unrelated SMS during that wait and assert it still reaches the worker, attributed to the detected number. Finally, one failed USSD request with several attempts should raise UssdFailCount by exactly one.